Saving an edited complaint fails: the update names its name column with the wrong letter case, so the statement does not match the database schema and errors out. Editing a complaint's name and other fields should save and read back correctly against the real databases.

The update statement for "Complaint" quotes every identifier and sets "Name". In Firebird, quoted identifiers are matched exactly, letter case included. The column is probably "name" in lowercase, like the lowercase "name" columns used elsewhere. So the statement fails at prepare time, before any row is touched. Removing the quotes is not a fix. Unquoted identifiers are folded to uppercase, which still would not match a lowercase column, and the rest of this code quotes every identifier. The right fix is to spell "name" the way the schema does.

The other columns, "KFita", "Sex" and "Real", still need checking against the schema. The placeholder @name is bound as "@Name", and @kfita as "@KFita". I expect the provider matches parameter names without regard to case, but that needs a look. A test should update an existing complaint, read the row back to confirm the new name and flags were stored, and restore the row afterwards.